There is no runnable example showing how to drive the game headlessly from text commands. Without one, nothing checks that starting the game and tapping the ocean and clouds actually advances the first phase. The wanted outcome is a console-driven example whose end-to-end run can be verified automatically.

The test class above checks phase behaviour only through logs. Nothing runs the program as a user would, by feeding commands and reading what comes back. I want Program.Main to read lines such as "wait 3", "tap Ocean 0 29" and "tap Cloud(Clone)" from standard input. After each step it should report a status line starting with ">" that gives the level, phase and cloud count. That Program entry point and its command parsing still need to be written or checked elsewhere. This test depends on the exact status text.

The test swaps Console.Out for a StringWriter and Console.In for a StringReader holding a scripted session. It runs Main, then restores stdout so later tests still print. It pins down three things. The run passes through "phase 0, clouds 0". It also passes through "phase 0, clouds 1". The last status line is "level Main, phase 1, clouds 1", so the phase advances after the clouds are tapped and time passes. Using FindLast on ">"-prefixed lines lets other output mix in without breaking the check. One caveat: the output is split on '\n' only, so a '\r' at the end of a line would make the exact matches fail. The example should write plain newlines.